When a request fails partway, for example on a send or receive error, its socket still goes back to the pool with the connection open. A reply that arrives late can then be read by the next request that reuses that socket. After a failure, a pooled connection must never hand a stale response to a later caller.

Right now the finally block always calls connections.PutSocket(socket), whether or not the exchange finished, and leaves it to the pool to keep or close the socket. If SendMessage or ReceiveMessage throws, the TCP connection may still be open and may still get the server's reply later. If the pool keeps that socket, the next request's ReceiveMessage could read the old reply as its own. I don't want to rely on whatever the pool decides, so I will track success with a local flag. It gets set only after ReceiveMessage returns. In finally, if the flag is unset, I close socket.Client before returning the socket.

I still return the socket to the pool so the pool's bookkeeping stays the same. The pool probably treats a closed client as dead, but I should check PutSocket. Closing has to be null-guarded because GetSocket may have thrown, leaving socket null, and Client could also be null. The close sits inside the existing try/catch, so its errors are only logged. A test should make ReceiveMessage fail, then check that the socket returned to the pool has a closed connection and that the next request never gets the earlier reply.